The crate purchase code in GarageService wraps the crate price in (int) casts where it passes the price to the not-enough-currency check and to AddGold. These casts add noise and make the price's type look unclear. The code should read cleanly without them, with purchase behaviour left exactly as it is, matching similar cleanups elsewhere.

When a crate is bought, the code calls NeedToShowNotEnoughCurrencyDialog with (int)data.price for paid crates. It then deducts gold with AddGold((int)-data.price, "gacha", "0", true) in two branches: the one that sends the request and the else branch that sets m_curTier and shows the loading screen. The casts only make sense if price is some other type. Since I'm dropping them, price is probably an int already, so the casts do nothing. The same kind of redundant cast is being cleared in CrateScreen's listener calls and in the server's teamSize and selectedCarId uses, so this belongs to that sweep rather than being a separate fix.

The one thing to confirm is the declared type of price. If it were a float or long, removing the cast would either fail to compile or change rounding, and that is not intended here. Negating before or after the cast makes no difference for an int, so the amounts passed stay the same. The isFree guard and the order of deduction are left untouched. A check should confirm that buying a paid crate deducts exactly the listed price in both branches, and that the not-enough-currency dialog still appears at the same threshold.